In the AvTextBox selection handler RWindow_ApresParentReactive, the event-args local is called `aa`, which says nothing about what it holds. It should get a descriptive name. Other throwaway names across the codebase get the same cleanup, so the code is easier to read and maintain.

RWindow_ApresParentReactive casts the sender to SelectForm. When RWindow.ret is non-empty and SqlChampDeReference has a length, it saves the data with _SauveRecent. It then builds a Listes.BrowseEventDataArgs from RWindow.ret into a local named `aa`. In all other cases that local stays null. Last, it passes the local to ApresSelectionParBouton. The name `aa` hides that this is the selection result handed to subscribers, so I am renaming it to argsSelection. The name fits the French/English mix already used around it. This is a rename only. The null-when-no-reference-field path stays exactly as it is, and so do the focus/select-all order and the null check on the event.

The local is declared, assigned and used only inside this method, so no other code needs to change. The same kind of rename applies to `ddd`, `ff`, `FF` and `xx` in other files, with no change in behaviour. Nothing new needs a test. A build plus the existing selection tests, checking that subscribers still get null when SqlChampDeReference is empty, are enough.